Closing a message box unpauses the game even when the player had paused it before the message appeared. A freezer message shown during a player pause should leave that pause in place when it closes. Only a pause that the message box itself started should be lifted when it closes, so the player's own pause isn't silently cancelled.

When a message box opens, the code already avoids re-pausing if the game is paused, calling SetActivePause(true) only when no pause exists. CloseMessageBox, though, calls SetActivePause(false) whenever gameIsPaused is true, whoever set the pause. So a player pause is lost on close. I'll have the box remember whether it set the pause, with a private bool set next to the pause call on open. On close I'll unpause only when the game is paused and that bool is true, then clear it in every case so it can't carry over to the next box. Consecutive freezer messages don't re-pause, so the flag should stay true across them until the final close. I prefer this to checking some pause-owner field in the game manager because the ownership question belongs to this box.

Tests should cover three cases. First, a box opened while unpaused pauses the game, and closing it unpauses. Second, a box opened while the player has paused leaves the game paused after it closes. Third, a chain of consecutive messages unpauses once, at the end.